In the MT8870x applet simulation, building a segment from an id of 1 to 4 stores the IP port as a bare digit ("1" to "4"). The preset, and probably the form the driver writes and reads, is "PORT1". So a simulated instrument reports ports in two shapes depending on how it was built. Id-built segments should report "PORT1" through "PORT4" so the port value is consistent everywhere.

Right now `segmentIpPort` starts at "PORT1". The id constructor's switch overwrites it with "1", "2", "3" or "4" for ids 1 to 4, while id 0 and any other id fall to `default` and keep "PORT1". The field comment even records that the two forms differ. That inconsistency is the problem. Anything that compares, echoes or parses the port probably sees "PORTn" for a default-built segment but a bare digit for an id-built one. I need to check how the port getter and any query handler use the value to confirm the bare form is what breaks.

I'll make the id branches store "PORT1" to "PORT4" directly. The other option is to keep digits and add or strip the prefix wherever the port is read or written, but that spreads a conversion around and leaves two forms inside the object. One stored form that matches the preset is simpler. For id 1 the value now equals the preset, but I'll still assign it explicitly so the switch stays uniform. I'll rewrite both comments to describe the single "PORTn" form. Other files may compare against or construct the digit form, and those need a look. A test should build segments with ids 0 through 4, plus one id outside that range, and check the port reads back as "PORT1", "PORT1" to "PORT4", and "PORT1".